Across several services, SetActiveById (and, in some services, SetActiveByCode) can switch off an active record but can never switch an inactive one back on. The lookup rejects inactive rows and answers 404 instead. Users need deactivated records of their own company to be reactivatable, while ids from other companies still get NotFound.

Right now SetActiveById loads the entity through GetById and then calls Active with the fetched id. From what the existing doc comments say, GetById only returns rows that are active and belong to the current company (_global.Eid). That makes reactivation impossible, because a row that is already inactive fails the lookup with NotFound before Active ever runs. Changing GetById itself would widen every other read that depends on it being active-only, so I am leaving it alone. In this method I will query with GetFilteredAsync(x => x.Id == id && x.Eid == _global.Eid), take FirstOrDefault, and throw ApiException(StatusCodeEnum.NotFound) if nothing comes back. The tenant check is still in place, and Active still receives the id of a row that was actually fetched.

The same pattern has to be applied to the other services that have SetActiveById, and to the SetActiveByCode variants, each filtering on its own code column plus Eid. The doc comments also need correcting, because they currently state the reverse. Tests should cover three cases: an inactive row of the current company can be set to true, an active row can still be set to false, and an id belonging to another company throws NotFound without writing anything.